Failures in the capture data-access methods (inserting captures, updating a capture or its role, and the stored-procedure queries that return capture lists) are logged and then swallowed. Callers believe the operation succeeded, or get an empty result. Errors should reach the caller so it can react and report them.

Right now each of these methods in CapturaContext (InsertaCapturas, ActualizaRolCaptura, ActualizaCaptura, and the one that runs a named `procedimiento` and returns `capturas`) catches every Exception, writes it through `log.RegistraLog` at level 3, and carries on. For the void methods, the caller sees a normal return. For the query method, execution falls through to `return capturas`, so a database error looks like an empty or partial list. I want to keep the log call and rethrow with a bare `throw;`, which keeps the original stack trace. Wrapping in a new exception type would be more work for little gain, and removing the try/catch would lose the log entry.

Callers (controllers or services) probably need a look so they turn these exceptions into proper error responses instead of crashing or double-logging. A test should make the underlying command fail and assert that each method now throws rather than returning normally, and that the log entry is still written.